The resource view settings still read everything through a private calendar field, while the other view settings classes now get their calendar through the owner kept by the shared settings base. Having two references to the same calendar risks them drifting apart and makes the class inconsistent with its siblings. The build also breaks because the horizontal-orientation override no longer matches the base member's name, and the timeline settings it creates now take the calendar and a timeline level. The resource view should resolve its theme defaults, style cascade, visible dates and orientation through the common owner, with no change in behaviour.

Right now this settings class does all of its calendar work through a `calendar` field. The constructor passes it into the three `TimelineSettings` it builds for the bottom, middle and top levels. When it is non-null, the class copies `Style` and `WeekendStyle` from `calendar.GetRuntimeTheme().ResourceViewSettings` and subscribes to `ThemeChanged`. Nearly every property getter (`ViewStyle`, `Timelines`, `TimelineScale`, `ScrollStep`, `LaneSize`, `RowTitleFormat` and so on) returns a local value when one is set, then the theme value when `calendar` is non-null, then a hard-coded default such as `ResourceViewStyle.General`, 2, 100, 26 or "t". `VisibleDateStart` and `VisibleDateEnd` read `calendar.Date` and `calendar.ResourceViewSettings.NumberOfDays` directly.

The sibling settings classes, the timetable and month settings, are moving to read their calendar through an `Owner` member, and probably no longer keep a private copy. If this class holds on to its own field it is the odd one out, and its reference could diverge from the one the base holds. So I am switching every use of `calendar` to `Owner`. That covers the constructor, `OnCalendarThemeChanged`, the `Style` and `WeekendStyle` setters, all of the themed getters and the two visible-date properties. The base constructor probably stores the owner before this constructor body runs, so reading `Owner` inside the constructor should be fine. I still need to confirm that in the base class.

I considered keeping the field and just assigning it from `Owner`. That would keep the duplication this work is meant to remove, so every read goes through the one property instead. The null checks stay exactly as they are, with `Owner != null` in place of `calendar != null`. The no-owner path still builds plain `Style` objects and never subscribes to theme changes. `VisibleDateStart` and `VisibleDateEnd` dereference the owner without a check, as they do today, and I am not changing that here.

Two related edits also fall in this class. `TimelineSettings` now takes a `Calendar` and a `TimelineLevel`, and it raises `SettingsChangedEventArgs`. The three timeline constructions and the `OnTimelineSettingsChanged` subscriptions already line up with that signature, and the constructions receive `Owner` only because every use of `calendar` does. Second, the override that always returns `Orientation.Horizontal` must match the name of the abstract member in the base class, which is now spelled `Orientaion`. Why it is spelled that way is unclear, but the override has to use the same name or it won't compile. I will grep for callers of the old `TimelineOrientation` name across the project and update them as well.

The edge cases come down to the two ownership states. With no owner, every getter must keep its current fallback: `Timelines` gives 2, `HeaderSpacing` gives -1, `SnapToItemsThreshold` gives five minutes, `RowTitleFormat` gives "t", and so on. The styles must not cascade. With an owner, theme values come through, and a theme change must re-point both style cascades and clear `generalFormat` so that the row title format is parsed again. Replacing `Style` or `WeekendStyle` through their setters must still hook the new style into the owner's theme.

Tests should pin down the following. First, construct with a null calendar and assert the hard-coded defaults and that no theme subscription happens. Second, construct with a calendar and assert a sample of theme-backed values, including `ViewStyle`, `LaneSize` and `ScrollStep`. Third, raise a theme change and check that the style cascades and the `RowTitleFormat`-derived format refresh. Fourth, check that `VisibleDateEnd` equals the owner's date plus `NumberOfDays`. Finally, check that the orientation override still reports horizontal and that edits on each timeline level still come out through this object's property-changed event.